Some P/Invoke declarations in the setup interop class have parameter names that are garbled or misleading. One is `nDevaluefault` in GetPrivateProfileInt. Two access-mask arguments are named `scParameter` and `dwNumServiceArgs`. Readers who check these against the Win32 signatures get confused, so the names should match what the parameters actually mean.

The declarations work as they are, because marshalling depends on position and type, not on names. The names still mislead. GetPrivateProfileInt's third argument is the fallback value, and its name reads like a typo of nDefault. The third argument of both OpenSCManager and OpenService is the requested access mask, but one is called `scParameter` and the other `dwNumServiceArgs`. That second name belongs to StartService and suggests a count. I'll rename them to nDefault and dwDesiredAccess, the names Win32 uses.

Types, entry points and parameter order stay exactly as they are, so runtime behaviour does not change. Callers only need updating if any of them pass these arguments by name. I probably need to search the project for named-argument uses of `nDevaluefault`, `scParameter` or `dwNumServiceArgs`. Beyond a clean build there is nothing behavioural to test.